The game screens no longer build cleanly against the current SoundManager. Sound calls across the screens disagree on how playback options are passed: some pass no options at all, and others use flag names that don't line up with each other (AllowOverlap, allowOverlaps, Random, Source, ForceReplay). The HyperHoop screen is one of the screens that passes no options. Every PlayEffect call should go through one consistent, compiling form that asks for plain default playback, and each event should still play the same sound asset as before. That lets the project build again and keeps audio working everywhere.

In this screen, the sound dispatch switches on HyperHoopSound. Two of the cases pick at random with MathUtil.RandomBool between "Sounds\\dribble1" and "Sounds\\click". Backboard plays click, Rim plays dribble2, MakeBasket plays swish1, TimerCountDown plays Beep4, and Buzzer plays buzzer. Each call goes through ServiceCache<SoundManager>.Get(TaptitudeGame).PlayEffect with only the asset name. Elsewhere the same service is called with a mix of flag values whose names even differ in spelling, so the call sites have clearly drifted from whatever SoundManager actually exposes. The sweep I'm doing settles every caller on one explicit form: the asset name (or the flags plus an array of names) with SoundEffectPlayFlags.None.

For this file I'm passing SoundEffectPlayFlags.None explicitly on every call. I could instead keep the one-argument calls and rely on an overload. But I'm not certain a flagless overload exists or behaves the same, and giving every call site in the project the same shape makes the next API drift easier to spot. What I still need to check is that None gives the same audible result the one-argument call used to give. If the old default allowed overlapping playback, rapid events like dribbles and countdown beeps might now cut each other off. That matters most for TimerCountDown and the dribble cases, which can fire in quick succession.

The random branch between dribble1 and click stays as it is, along with the asset chosen for every other case. Only the way options are passed changes. The same substitution goes into the other screens: the fish surge, the contact and brick-hit handlers, the shooting gallery loot, the recipe round exits, the category and ingredient spinners, the bubble pops and explosions, and blackjack deal, bust and blackjack. Those files also need a few unrelated compile fixes that I'll make alongside this. These are qualifying Sprite as MiveNix.Graphics.Sprite, ExitRequestType.MainMenu, and PlatformFeatures.SixtyFPS. There are probably more call sites in files I haven't opened yet, so I'll search the project for every PlayEffect use.

A test should first confirm that the project compiles. Then it should pin down that each HyperHoopSound value requests the expected asset name with SoundEffectPlayFlags.None. For the two randomized cases, it should check that only dribble1 or click can come out. Where SoundManager can be faked, a check that None does not block overlapping playback would catch the behavior risk I flagged above.